Several scripts carry redundant casts, throwaway temporaries and an unused counter that make simple code harder to read. In the sprite-based number display, the width and digit-position arithmetic has explicit float casts that add noise. The code should be tidied with no change to how numbers are laid out.

In SpriteText, totalWidth is the count of digits in arr plus one for the leading symbol, times spacing. Each digit j is placed at spacing times j plus initPos. Both expressions cast an int to float by hand. The Vector3 constructor takes floats, and spacing is probably a float, so C# already promotes the int operand. The casts only make the line look like a special numeric case when it isn't. Dropping them reads better and keeps every result the same. I keep the comment on the width (305 with spacing 1 gives 4) as it is, because it still holds.

I don't touch the alignment switch or the sprite and parenting logic. This is part of a wider cleanup that drops redundant Color32/Color casts, inlines temporaries and removes an unused counter in Gun, so I am not changing behaviour anywhere. If spacing turns out to be an int, I need to check that the multiplication stays exact for realistic digit counts. A test should check that, for each alignment, totalWidth and each digit's localPosition.x stay the same as before, for example 305 with spacing 1.